The print monitor that watches a printer queue after a print is started misbehaves. When the printed job leaves the queue after spooling has been detected, the monitor does not treat that as the end of printing and keeps polling. A job matched on an earlier poll is still counted as found on later polls. Any error inside the monitor is rethrown on its worker thread, which can bring the application down. Errors should be logged instead, and the print server it opens should be released.

GetPrinterNoticeInfoData runs on a worker thread. It creates a LocalPrintServer that is never disposed, then polls the target PrintQueue, refreshing it and walking the job collection each time round. IsTarget and target are declared outside the loop and never reset. So once a job has matched, IsTarget stays true on later polls even when every job in that poll is skipped by the null or user checks. That also hides the case I care about: after Spooling is set, the job can finish and vanish from the queue. The code only acts on a job it still finds, so it probably goes on polling until some other exit condition fires. The outer catch just rethrows. Because nothing on the caller's side of Start can observe that, the exception is probably unhandled on the thread and fatal to the process.

My plan is to set IsTarget to false at the top of each poll, so it means "found this time". target still keeps the last matched job. I will add an else branch on the no-match path that sets exit when Spooling is already true. Before spooling, an empty queue still just means waiting. The server goes into a using block. In the catch I log the exception through StecLogger.Fatal under "印刷監視" rather than rethrowing. PrintDetected is not raised in that case, since it sits inside the try. A test should check that the monitor exits once a spooled job disappears, and that a failure gets logged without killing the thread.